The calculation model class still takes its data-init attribute and its data namespace from the old QUAVADOR.DotNetUtils.Data library. The rest of the add-in is moving to the WelraTec libraries for data, tools and WPF helpers. This class should use the WelraTec equivalents too, with no change in behaviour, so the project no longer depends on the old data namespace here.

Right now the class imports QUAVADOR.DotNetUtils.Data. It marks each of its collection properties with the fully qualified QUAVADOR.DotNetUtils.Data.Init attribute: MSpaces, MEquipments, MEquipmentParts, RltEquipInSpaces, MBeacons, RltBeaconinElementSps and UnGroupDatas. Other files in the add-in are already switching their using directives to WelraTec.Data, WelraTec.Tools and WelraTec.Wpf. This file has to follow, or it keeps a dependency on the old data namespace for one attribute. I swap the using for WelraTec.Data and requalify each Init attribute as WelraTec.Data.Init. I keep the qualified form instead of a bare [Init] because the other QUAVADOR usings (DotNetUtils, Extend, Logger, RevitUtils) could bring in a conflicting Init name. The explicit namespace also keeps the intent clear.

The key thing to check is that WelraTec.Data.Init is read the same way as the old attribute. Whatever initializes these properties must look for the new attribute type. If it still looks for the old one, the collections stay null. I still need to review that initializer, and anything else in this file that used types from the old Data namespace. A test should build this model and confirm that every Init-marked collection is non-null and empty.